Tests that start a game from saved preferences each hand the Game helper a callback that creates the data directory and writes the prefs file. That boilerplate is repeated, easy to get wrong, and hides what each test starts with. Tests should simply state the saved lines.

Right now the Game test helper takes an Action<string> named before. It sets Engine.PrefsFile and then invokes the callback with that path. Every caller does the same two steps: it creates the directory from Path.GetDirectoryName(f) and writes either text or lines into the file. TitleTests even has its own Seed helper for this. Since callers only ever pass content, I'll make Game take the prefs lines as a string array. When the array is given, Game creates Dir and writes the lines to Engine.PrefsFile before Restart. When it is null, nothing is written, which matches what a null callback did before.

The wallpaper test, the Title tests and the Round helper in RoundTests all need to change to the new parameter. Seed then has no remaining use and can go. Most of the old inline versions wrote a trailing newline with WriteAllText, but WriteAllLines writes the same lines, so the parsed keys should probably be identical. The existing assertions on points, scores and quality keep that in check.